The battery panel today shows only what the basic Windows power status gives: charge, source, remaining time and whether it is charging. The detail fields stay blank: power draw, voltage, stored, full and design capacity, health, cycle count, battery name, and the computer's maker and model. The power graph never receives data. While charging, the time tile still shows time left rather than time to full. Fill these fields from the battery data Windows provides, retitle the tiles when charging, and keep charging and discharging power apart on the graph.

Right now `Read` calls `PowerStatus.GetSystemPowerStatus` and fills only the fields that structure can answer: charge, source, runtime, full runtime, supply and the charging flag. It puts `status.Remaining` into both "time" and "runtime", and it calls `dashboard.Sample` with `null` for power, so the power series never gets a value. Everything else on the dashboard has no source at all. That is the real cause. The system power status has no rates, voltages or capacities, and it knows nothing about the machine itself.

Windows exposes the battery details through WMI. In `root\WMI`, `BatteryStatus` gives the charging flag, the charge and discharge rates, the voltage and the remaining capacity. `BatteryStaticData` gives the design capacity and the device name. `BatteryFullChargedCapacity` and `BatteryCycleCount` cover the rest. The maker and model come from `Win32_ComputerSystem` in `root\cimv2`. Those two cannot change while the program runs, so I query them once in the constructor instead of every 5-second tick. The battery classes are read on every tick. I put a small `First` helper over `ManagementObjectSearcher` that returns the first instance or null. Two more helpers, `Number` and `Text`, turn a missing object or property into null or "—", so a machine that lacks a class simply leaves its field as a dash. I catch `ManagementException` for a class that does not exist; many machines probably have no `BatteryCycleCount` at all.

The rates, capacities and voltage from WMI are in milli-units: mW, mWh and mV. So I divide each one by 1000 and format to one decimal with its unit. Using `double?` lets a missing value flow through the arithmetic as null without extra checks. Health is full divided by design, and only when design is greater than zero, so a zero design capacity cannot divide by zero. The time to full needs the missing energy in mWh times 3.6, which gives joules, divided by the rate in watts, which gives seconds. I compute it only when charging, with a positive rate and both capacities known. A charging battery that reports a zero rate therefore shows "—" and avoids an infinite or negative duration.

When charging, the headline tiles change meaning. The "time" tile shows the time to full and is titled "До полной". The power tile is titled "Мощность зарядки", and `Sample` now gets the current rate. Charge and discharge rates must never form one line, so on a real change of the charging state I clear the power history. `wasCharging` is a nullable bool, so the first reading cannot count as a change and wipe nothing. The dashboard needs a `ClearPowerHistory` method and the new keys, including the titles; I still need to check that those exist on `Dashboard`.

I also drop the old duplicate write of `status.Remaining` into "time". The runtime tile keeps the plain remaining figure either way.

A test built on the existing sysfs fixture should read once on battery: 9.5 W at 9500000 power_now, 11.4 V, 60.0 Wh design, and "87%" health from 52 over 60. The device name is "Cell 7", cycles show "—", and the power title says discharge. It should then switch to charging at 20 W and read again. The time should then be "1 ч 6 мин", since 22000 mWh times 3.6 divided by 20 is 3960 seconds. The title should flip, and because the history was cleared, the graph should fall back to charge with only one power sample left.